Under Mono, the two text boxes in the tonsatz editor's toolbar, for the note count and the bar lines, shrink to nothing while they are empty. Users cannot see them or type into them. They should keep their designed widths, so a count and bar lines can be entered.

At present the constructor of ctl_tonsatz only calls InitializeComponent and adds the mouse handlers. Whatever width the designer gives txt_anzahl_noten and txt_taktstriche, Mono sizes a ToolStripTextBox by its text, so an empty box comes out 0 px wide. I could try to correct the width after layout or switch AutoSize off in the designer. Pinning the hosted TextBox is simpler and more direct: setting MinimumSize and MaximumSize to the same width forces it, 25 for the note count and 100 for the bar lines. A height of 0 leaves the height unconstrained. Doing this in the constructor right after InitializeComponent means it is in place before the first layout.

The test should check that both TextBox widths are 25 and 100. It should then type "6" and "2,4", call btn_anzahl_noten_ok_Click and txt_taktstriche_ok_Click, and assert Anzahl_Noten = 6 and the Taktstrich flags. That shows the boxes are both visible and working.